The routine that fetches a module name starts with a 260-sized buffer and is meant to retry with a larger one when the result code says the buffer is too small (Win32 code 122). That retry never happens, so long names come back failed or cut short. Long names should be fetched in full.

Today the function calls bpc with a size of 260 and then tests whether 122 equals ConvertWin32ErrorToHResult applied to a->m_result_code. The existing comment already admits the problem: code 122 converts to a negative HRESULT, so the comparison holds only if the conversion happens to return exactly 122. For the real buffer-too-small code it never does. The doubling loop is therefore unreachable, and a name longer than the first buffer is never retried. The loop condition has the same flaw. The fix is to compare m_result_code with 122 directly, both in the initial check and in the while condition. The other option would be to compare against the converted HRESULT for 122. That means two conversions for no benefit, when the raw field already holds the Win32 code.

The doubling of k and the final return of a stay the same. One edge case needs a look: if bpc keeps reporting 122, k keeps doubling, so how bpc behaves with very large sizes is worth checking. I should also check whether other callers compare a converted code against a raw Win32 value in the same way. A test should give a name longer than 260 characters and confirm that the loop runs and the full name is returned. It should also confirm that a short name leads to exactly one bpc call.